The plugin no longer builds against the updated host geometry and stream API. Plane and curve intersection calls, and the stream readers for strings and enum values, now hand back their result as an out parameter, but our code still passes ref arguments. The call sites need to match the new signatures so the project compiles again and keeps its current behaviour.

In this file, the mouse-move handler projects args.Point along lookDir onto the plane using IntersectWith, with intersPt passed by ref. When no intersection comes back, it returns and leaves the end point as it is. The stream read path fills m__strID through GetString and, when minor is greater than 0, fills m_presentType through GetEnumerable<SectionPresentType>. Both of those also pass ref. Once the API declares these parameters as out, every ref argument is a compile error. So the fix at each call site is simply to write out. Keeping ref with wrapper overloads would only add noise.

The edge cases need a look. With out, the callee must assign a value, so any code that relied on a pre-set default surviving a failed call could behave differently. Here each failed IntersectWith returns early, so that is fine. Version 0 streams never call GetEnumerable, so m_presentType keeps its field default of Exact. The same switch is needed in the other files, along with the result-code and tolerance renames. A test should load streams of both versions and check the present type, and should confirm that a ray parallel to the plane still leaves the end point unchanged.